The main form of the manufacturer's tools mixes names for one feature. The button is already btnGenDataRecordsFile with the text "Generate DataRecords File", and it opens the data records setup form. But its click handler, the matching menu item, that item's handler and the helper they both call all still say "DataFile". That is misleading, because there is a separate data file form opened from the ED2 file creator path. Please make the naming consistent so that everything tied to the data records form says "DataRecords". The visible UI and its behaviour must stay exactly the same.

Right now the form declares a menu item called miGenDataFile with the text "Generate ED3 Data Records" at Index 2 under menuItem1. Next to it is a button, btnGenDataRecordsFile, labelled "Generate DataRecords File". The button's Click is wired to btnGenDataFile_Click and the menu item's Click to miGenDataFile_Click. Both handlers call OpenGenDataFile, which shows formDataRecordsSetup and brings it to the front. The summary comment on that helper already warns that the data file form is a different thing, opened by OpenED2FileCreator. So the "DataFile" names point to the wrong concept, and the button's own name already disagrees with its handler.

The fix is a pure rename. miGenDataFile becomes miGenDataRecordsFile, and the three methods become btnGenDataRecordsFile_Click, miGenDataRecordsFile_Click and OpenGenDataRecordsFile. I'm taking the button's existing name as the standard instead of renaming the button back to "DataFile". The button name matches what the code actually opens, and the comment already uses "data records form" wording.

There are several places the old names appear. The field declaration, the instantiation in InitializeComponent and the menuItem1.MenuItems.AddRange array all refer to the menu item. Its designer comment header and its Index, Text and Click assignments do too. The button's Click wiring and the three method definitions complete the set. All of these but the comment header have to change together, or the form won't compile. Because InitializeComponent is designer-managed, I edit it carefully and keep the field order and the Index value of 2. That way the menu position doesn't move. The Text strings stay as they are, since the task is about names and not labels.

The designer could break here. If anything else in the project, such as a .resx entry keyed by control name or code elsewhere, refers to miGenDataFile or the old method names, it needs a look. These members are private, so references from other files are probably impossible for the methods. A resource file keyed on the menu item name would still need checking. If it exists, it should be renamed with the item, or the designer will regenerate or drop it.

I'm deliberately not touching formDataRecordsSetup, OpenED2FileCreator or the data file form. They either already use the right vocabulary or belong to the other concept. Merging the two click handlers into one shared handler would also be possible, but it changes the wiring more than a rename should, so I'm leaving both.

There is no unit test around this form, so verification is mostly manual. The project should build, and the form should open in the designer without errors. Clicking the button and the "Generate ED3 Data Records" menu entry should each bring up the data records setup form, as before. The menu should still show that entry in third position. If a UI test harness exists, a check that both controls show formDataRecordsSetup would capture this behaviour.